Several key-to-enum lookups upper-case the key with ToUpper, which follows the current culture. On machines set to some locales, such as Turkish, keys that contain "i" stop matching their enum names and quietly fall back to the default value. Lookups should behave the same whatever the system locale.

NpcAnimationController turns string keys into ANIM_TYPE_TOOL_ACTION and ANIM_TYPE_TOOL_IDLE by calling key.ToUpper() and passing the result to Enum.Parse. Any exception is caught and turned into a fallback; the comment says NULL. ToUpper uses the current culture. Under Turkish casing rules, "i" becomes dotted capital "İ", so a key like "idle" no longer matches a member spelled with plain "I". Enum.Parse then throws, the catch hides it, and the NPC silently gets the fallback. The keys are probably data identifiers, not user text, so the invariant culture is the right choice, and I'm switching to ToUpperInvariant. Enum.Parse's ignoreCase overload could also work, but that is a wider change in behaviour. ToUpperInvariant keeps the existing upper-case matching and only removes the dependence on locale.

The same pattern is in many parse helpers elsewhere: AudioManager, NpcJobManager, TerrainTree, ItemFunctions and others. Those all need the same fix so behaviour stays consistent. Null, empty or unknown keys still throw and still end up in the catch fallback. A test should set CurrentCulture to tr-TR and check that a lowercase key containing "i" parses to the expected member rather than the fallback.